Every test that exercises TransactionAttribute against the in-memory test database has to silence the in-memory provider's "transactions ignored" warning by hand. The transaction test currently has to reconfigure CytarixContext itself. Any test that forgets does not reach the attribute's commit or rollback path at all. The shared test database setup should tolerate this by default, so such tests work without per-test configuration.

Right now CommitsOnSuccessAndRollsBackOnException builds its services with ApiCoreServices.Build. It registers the StripeTransaction stub and also chains ConfigureDbContext on CytarixContext to ignore InMemoryEventId.TransactionIgnoredWarning. The in-memory provider has no real transactions, and without that ignore, beginning one is probably raised as an error rather than treated as a no-op. That workaround is local to this one test. Other tests that hit an action decorated with TransactionAttribute would each have to repeat it, and the ConfigureDbContext layering only works if it composes cleanly with the shared registration.

The cleaner place is the shared test registration that calls UseInMemoryDatabase(testConfiguration.Database). I add ConfigureWarnings there to ignore TransactionIgnoredWarning, with a comment on why. Once that is in place, this test drops its ConfigureDbContext call and the Microsoft.EntityFrameworkCore.Diagnostics using, since it no longer touches InMemoryEventId. I also reword the summary so it no longer mentions ignoring the warning. The test itself still pins down the same behavior for both values of fails: the attribute commits on success and rolls back on exception, as recorded by the StripeTransaction stub. It now also proves that the default test setup alone is enough for that to happen.